When a chat request is cancelled and a new one starts right away, the earlier in-flight streaming request can misbehave. It may keep reading the old stream as if it was never cancelled, report a cancellation as an error instead of ending quietly, or fail when the shared cancellation state has been cleared. Each request should honour only its own cancellation for its whole life, including sending, the retry after a token refresh, the stream read loop and the error handling. This matters because users often stop a reply and immediately ask again.

The streaming method already holds its own cancellation source in a local, `cts`, but most of its body still reads the shared field `_cts`. That field is used for the initial send to "/api/chat", the resend after a 401 token refresh, the `while` condition of the SSE read loop, the check that throws `TaskCanceledException` after the loop, and the `IOException` filter plus the general catch that choose between a quiet `OnComplete` and an error. The field can change under a running request. The catch blocks already guard against `_cts == null`, so it is clearly cleared at some point, and it is probably replaced when a new request starts. Once that happens, the old request checks the new request's source. It stops seeing its own cancellation, keeps reading, and treats the exception from its disposed response as a real error.

My fix is to read `cts` everywhere in this method instead of `_cts`. The local is fixed for the whole run, so it cannot be null. That lets me drop the null checks from the `IOException` filter and the general catch, and the filters come down to `cts.IsCancellationRequested`. I do not want to add locking around `_cts` or re-check it at each step. That would still tie an old request to whatever the field points to now, and the real need is just that each request follows its own token. `Cancel()` presumably still cancels through the field while it points at the current source, so cancelling the active request keeps working. I still need to check that `Cancel()` disposes the response it stored and does not reach a newer request's response.

A test should start a stream, cancel it, and immediately start a second one. The first should stop reading, raise `OnComplete` rather than an error, and not disturb the second. A 401 followed by a refresh and a retry should still honour a cancel made during the retry.